The class that implements IEllemex in TorsaVel offers the engine's methods, down to Abort, but no way to hear back from the engine. Notifications the engine raises during a job cannot be handled from managed code through this class. These include waiting for a disc, prompts about overburning or a non-empty CD-RW, temp-space warnings, robot moves, drive status changes and disconnects. Many of them carry a ref response the caller is expected to fill in, so without them a burn cannot be steered. The class should expose each engine notification as an ordinary .NET event, under the notification's own name (OnWaitCD, OnDisconnect and so on), that callers can subscribe to.

Today the class ends with a run of extern InternalCall members, the last being the explicit IEllemex.Abort. It declares no events at all. The engine's outgoing calls go through a source interface, _IEllemexEvents, and the sink helper implements it. That interface and one delegate type per member are being declared elsewhere, together with the matching drive-side events on the drive class. What is missing is the surface on this class that ties them together, so a caller can write obj.OnWaitCD += handler.

I'll add one public virtual extern event per member of _IEllemexEvents, 25 in all. They follow the same order as the interface and use the _IEllemexEvents_<Name>EventHandler delegates. This matches the form the drive class gets for its _IEllemexDriveEvents events, so the two classes stay consistent. The other route the code suggests is to let users implement _IEllemexEvents themselves and attach it through connection points by hand. That pushes COM plumbing onto every caller and breaks the symmetry with the drive class, so I'd rather expose the events directly.

The signatures need care. Most handlers keep the interface's shape, including ref ELLEMEX_RESPONSE parameters that let a handler answer a prompt. OnWaitCD, OnWaitCDMediaInfo and OnAudioProblems also pass ref values. OnTempSpace differs: its delegate takes response_message as out string, while the interface member has ref string. The sink helper probably has to bridge that, and I want to check it does. The source interface carries no Guid and its members no DispIds, because no IID for it appears in this code. Whether the runtime can actually hook these events up on a live engine object therefore still needs a look.

Nothing else in this class changes. The existing extern members and explicit implementations stay as they are. A test should use reflection to pin down that the class exposes exactly the 25 events, each public and virtual. Each event's delegate type should match the corresponding _IEllemexEvents member in parameter count, order and by-ref-ness, allowing for the out on OnTempSpace. The test should also confirm that no event name is missing or duplicated relative to the interface.